In the hosted region scene, the player character cannot be moved with the on-screen sticks. Tapping the bison also does nothing, so a hunt with arrows bought in the camp can't start. The hunter must be able to walk to the bison and tap it to begin the combat mini-game.

Right now the host setup creates only the UI camera, with its culling mask on the "UI" layer, and builds a player that has PlayerAnimationControlBehaviour but nothing that reads stick input. So dragging across the screen's halves moves nobody. Taps are probably handled by NGUI's UICamera, and the only such camera looks at the UI layer, so a tap on an animal in the world never reaches its collider. I'm adding the game's own Player.InputHandler to the player rather than writing new movement code. For taps, I'm adding a second GameObject with Camera and UICamera, placed at Camera.main's position and rotation. I set its culling mask to the "NPCWithColliders" layer and disable its Camera, so it handles events without drawing a second view; the preloader's camera still draws the scene.

This only works if the bison is on that layer, so the Bison factory has to set its layer too. The test should sign up a hunter and buy two arrows. It then drags him to the bison and taps the bison's projected screen point. It checks that the bison IsMarked, and that after OnWeaponEquippedComplete the mini-game is playing with its crosshair active.